The helper that returns the Minecraft save folder (AppData\Games\com.mojang) is named with a doubled "GetGet" prefix. That typo shows up at every call site, in comments and in tests. The method should have a clean, correctly spelled name so callers read naturally and the typo stops spreading.

AddonUtils exposes a public static method, GetGetMCPESaveFolder, that builds the path to Games/com.mojang. The doubled prefix is just a typo. It has leaked into other places: the open-world menu handler uses it to seed the folder dialog, a test asserts that AddonPath starts with its result, and comments in both this file and the VS Code launcher refer to it by the bad name. I'm renaming it to GetMCPESaveFolder rather than adding a correctly named wrapper beside the old one. A wrapper would keep the typo alive and give two names for one thing, and every caller is inside this project. Keeping a deprecated alias doesn't seem worth it, but anything outside the project that calls the method would probably break, so that still needs a look.

Every reference has to move together, or the build breaks. That means the menu handler, the test and the comments in AddonPath and CallVSCodeEditor. While I'm in the launcher, the `path` local is a redundant copy of `appData`, so I'm passing `appData` directly. The method body and its behavior don't change. The existing test, which checks that the behavior-addon path starts with the save folder, already covers the renamed call and should still pass.